When a second or later pattern level loads, names from earlier levels still resolve to their old data, because lookups keep entries left over from previous loads. Each load should leave only the current level's names mapped, so lookups never return stale pattern data.

At this point in the load routine, after the file bytes are deserialized into allPatternIOdata, I replace patternDatasLevelManger with a fresh ObjectPatterDatalevelDataSwitch. But the two collections that sit beside it, mapChilds and mAllPatternNodeDatalevelMagerLists, are never emptied. Whatever the previous level put in them survives. A name that existed in an older level but not in the current one still resolves, pointing at data from a manager that has already been thrown away. A name present in both levels may also collide with the old entry, depending on how insertion later in this method handles it. That part still needs a look.

The simplest fix is to clear both collections right after creating the new manager and before its name is set. It is probably better than reallocating them, in case other code holds references to them. I'll update the comment to match. A test should load two levels with different names and check that the first level's names no longer resolve, and that a name shared by both levels maps to the second level's data.